Item and character names are missing in several views. In server item search, only some result rows for a character show its name and the others are blank. Trade logs and mail records show only item codes with no names. The item search offers "copy item code" but no way to copy the item name. Names should appear everywhere, so GMs don't have to look up codes by hand.

Right now, server item search fills the character name on only one row per character. For the same charac_no, the row with count 8 reads "H持有者", but the rows with counts 6 and 2 come back with an empty name. My guess is that the name is resolved only for one of the item sources, probably by a join in a single query, and the other sources never look it up. I would rather resolve names once for every result that has a charac_no than patch each source query separately. That way new sources get names for free. Account-only rows (charac_no 0) should still show the account name. The count sum of 20 must not change.

The same gap exists for item names. Trade log rows and postal search rows need an ItemName resolved from the current game data's ItemDatas. The postal "search by code" window title should include the item name. Item search needs a copy-name button next to copy-code. The chart query for character names probably needs GBK decoding so Chinese names read correctly. The tests should pin down every row's name, the copied clipboard text, the resolved item names, and the window title.